The NS3420 client has three faults. The stream opened to read a revision's Appendices.xml is never disposed. Looking up explanations for a keyword whose ExplanationSectionId names a document Guid that matches no loaded book crashes with a null reference, when it should simply yield no sections. After a reload, the common and orientation books can still return stale cached data. All three should behave cleanly.

Three small problems sit in this client. When appendices are read, the result of _httpClient.GetStreamAsync(uri) is held in a plain local and never disposed, so each read leaks the response stream. I can declare it with using, which disposes it when the method ends, since it is consumed inside that method. In the explanation lookup, an id shaped like "documentGuid/sectionGuid" is resolved with FirstOrDefault over this.Sources.Values. An unknown Guid gives null, and the file.IsInitialized check then throws, as the existing comment admits. A dangling cross-book reference is bad data, not a reason to fail the whole call, so I will return Enumerable.Empty<Section>() at that point and update the comment to match. I could instead throw a clearer exception, but callers treat no match as "no explanations", and the same-book path probably does the same.

In the reload path, _cachedAppendixList and _cachedBooks are cleared but _commonBook and _orientationBook are not. I should check how those two fields are filled; they probably get filled lazily. If so, setting them to null alongside the other caches makes them rebuild from the new sources. Tests should cover three cases: an unknown document Guid returns an empty sequence rather than throwing, the common and orientation books reflect new sources after a reload, and reading appendices still works.